When importing credit card rows for a company/resale configuration, one failed row (such as a missing cross reference) makes every later row in that configuration be handled as failed. Each row should count as failed only when its own processing fails, so valid rows import correctly.

Inside the foreach over CartoesCreditoModel, filtered by EmpresaGrid and RevendaGrid, the erro flag is set when a row fails. One example is ObterRefCruzada1 returning -1, which sets Resultado to "Erro: Referência cruzada não encontrada". The flag is never cleared between iterations, though, and the existing comment says as much. After the first failure, every following row reaches ImportaDeleta with erro still true, even when nothing went wrong with that row.

The simplest fix is to set erro to false at the top of each iteration, before ObterDataPagamento runs. I prefer that to clearing it at each failure exit point, because it ties the flag's lifetime to the row. I will also rewrite the comment to describe the new behavior. It still needs a look whether Resultado carries over between rows in a similar way. A test should import a failing row followed by a valid one in the same configuration and check that only the first is treated as an error.